When an efuse map is loaded, the External LNA and External PA checkboxes (2.4G and 5G) can show the wrong state. A map's amplifier bits can turn these boxes on, but nothing ever turns them off. So if a box is already checked, from an earlier map or from a click, it stays checked even when the new map has no external amplifiers. Operators then see, and may write back, settings the device does not have. After any map load, each checkbox should match exactly what the loaded map says, for 1-, 2- and 4-path chips.

Right now the routine that reads the amplifier settings from the efuse table works like this. It takes four values, iESN2g, iESN5g, iEPA2g and iEPA5g, from the table. iEPA5g, for example, is parsed from one hex digit of the byte at the ExPA offset. Then it branches on paths.Length. For one path it tests bit 3 of the LNA values and bit 0 of the PA values. For two paths it tests bits 3 and 7, and bits 0 and 1. For four paths it first looks at the byte at 0x0CA. If that byte is not 0xFF, any nonzero value counts. Otherwise a value must be neither 0 nor 0xFF. In every branch the code only ever does "if condition, set Checked to true".

That is the bug. The method never sets a box to false, so whatever state the checkbox had before the load survives whenever the condition fails. Load a map with amplifiers and then one without, or check a box by hand and then load a clean map, and the box stays checked. The dialog no longer reflects the efuse contents.

The fix I want is to assign the boolean condition straight to Checked in each branch, so every load sets each box one way or the other. I could instead clear all four boxes at the top of the method and keep the existing ifs. But that splits one piece of logic into two places, and it is easy to miss a box in one of them. Direct assignment keeps each box tied to one expression. Each condition stays exactly as it is: the same bit masks, the same 0x0CA test, the same 0 and 0xFF exclusions. The only behaviour that changes is that false results now clear the box.

There are edge cases to think through. If paths.Length is none of 1, 2 or 4, no branch runs and the boxes are left alone, as today. Setting Checked to false where nothing happened before may now fire CheckedChanged handlers more often, so those still need a look to confirm they cause no side effects during a load. The same set-only pattern appears in another IC class with the 1- and 2-path branches, and it needs the same treatment. The code that writes these settings back gates on whether the PA checkboxes are visible, and that probably needs to act when either one is visible, not only when both are. While I am in the power-table display, adding the difference to a byte is capped at 0xFF but has no floor, so a small base minus the difference can go negative. Clamping that at 0 belongs alongside this work.

A test should load a hand-written map whose amplifier bytes are zero and assert that the ExPA and ExLNA 2G boxes come out unchecked. The existing MAC assertion should still hold. Ideally the test also starts from a checked state, to prove that a load actually clears the box and does not just leave the default. For the power table, setting a byte to 01 with a difference of -2 should give 0.